When a non-default port 3 configuration block has 0xFF in byte 0 and 0x00 in byte 3, this overload warns that the Mode Selection Input setting has been lost. The FC5A overload does not warn in that case. Both should behave the same, so that users stop seeing a false warning.

In the else branches of this overload, I check whether the port 3 block differs from configurationPort3 and whether block[3] == 0x00. If both hold, AddFASWarningToInfoWindow reports that the Mode Selection Input setting was lost. The existing comment says the FC5A overload also requires block[0] != 0xFF. Here that test is missing, so a block whose byte 0 is 0xFF still triggers the warning. That is the mismatch. I add the block[0] != 0xFF condition to both places where this check is made: the outer else branch and the nested else further down. If I fixed only one, the two paths would still disagree. I also rewrite the comment so it describes the new, matching behaviour rather than the difference.

Tests should cover four cases. A block equal to configurationPort3 gives no warning. A block with byte 3 at 0x00 and byte 0 at 0xFF gives no warning. A block with byte 3 at 0x00 and byte 0 at any other value gives a warning. A block with byte 3 not equal to 0x00 does not take this warning path. Each case should run through both branches.